The shared enums and interfaces were reworked. Several pricing table type members now have shorter or different names, and the yes/no return type used to read the integer value of "Yes" was consolidated. This pricing-code variables class still uses the old names, so it no longer builds against the library. It also cannot be handed to code that now expects the common pricing-code contract. Please bring the class in line with the current enums and contract. Every branch should keep doing what it does today: which values are set or kept, the search settings, and the product-code default flag.

The class fills `_dicAllTableValues` from a customer order with a Select Case over `enumPricingTableType`. Principal, Warehouse, ChargeType and Destination take IDs straight from the order. Warehouse also gets a parent value through `AssignParentTableValue`. Total cubic and total items are mapped to parameter IDs for the principal's customer. ProductGroup keeps its earlier value when there is no matching order line. DeliveryOrderType, ExtraCharge, LoadType and CalculationOrder are deliberately left untouched. Elsewhere the class gives the extra-charge table special search settings, and it sets `_bInvProductCodeDefault` by comparing the stored DEFAULT_SEARCH_PRODUCT_CODE default with the integer value of Yes.

The problem is purely about names. The shared enum has renamed a subset of its members. `PricingTable_ExtraCharge`, `PricingTable_Principal`, `PricingTable_ProductGroup`, `PricingTable_Warehouse`, `PricingTable_ChargeType` and `PricingTable_LoadType` lose their prefix. `PricingTable_TotalCubic` and `PricingTable_TotalItems` become `TotalCubicRange` and `TotalItemRange`. Others keep the old prefix, including `PricingTable_Destination`, `PricingTable_ProductSpecific`, `PricingTable_ChargingMethod`, `PricingTable_DeliveryOrderType` and `PricingTable_CalculationOrder`. So I can't do a blanket prefix strip. Each reference has to be matched to the member that exists now. `ReturnTypes` has also been consolidated. Sibling code that used `Value`, `YesNoVar_Value` or `eID` for yes/no and parameter lookups now passes `ReturnTypes.ID`, and `Type_Integer` here follows the same path.

I'm keeping this a rename, not a restructure. The enum values drive the dictionary keys, and the keys are probably persisted or compared numerically elsewhere. Swapping in literal numbers or casting would hide the intent and break quietly if the values were ever reordered. The search-setting calls use magic-number sums such as 8 + 2048 + 1048576 + 4194304 for ExtraCharge. I'll leave those sums exactly as they are. Rewriting them into `EnumSearchSettings` flags is tempting, but it is a separate change and easy to get wrong. The same goes for the empty Case that lists tables to leave alone. It has to keep listing the same four tables under their current names, or those tables would fall through differently.

The return-type change is the one place where the meaning could drift. The comment says the flag is true only when the stored default equals the integer value of Yes. I still need to confirm that `clsYesNoVar.GetValue` with `ReturnTypes.ID` gives the same value that `Type_Integer` did. If it returned a code or a text value instead, the comparison would quietly become False for everyone, and product-code searching would stop defaulting on.

The class also needs to declare `Implements IPricingCode` next to `INewPricingCodeVariables`, because callers now work through that common contract. VB requires an explicit `Implements` clause for each interface member. Either the interface adds no members beyond what this class already satisfies, or the implementations belong in another part of this partial class. That still needs a look, and the build will show it quickly. Other pricing-code classes and callers that use the renamed members probably need the same treatment. The stock-order and price-level files are already being moved over.

A test should pin down the observable behaviour, not the names. Load a customer order and check the principal, warehouse (including the parent value), charge type, total-cubic and total-items entries. Check that ExtraCharge, LoadType, DeliveryOrderType and CalculationOrder keep their prior values, and that ProductGroup keeps its value when there are no order lines. Confirm `_bInvProductCodeDefault` is True when the default is set to Yes and False for No or a missing value.